GetSendRecvParam builds its three fixed SQL queries by passing constant strings through string.Format even though there are no placeholders or arguments. This is misleading to readers, and it breaks if a brace ever appears in the text. The queries should be written as plain string literals, with identical behaviour and results.

In GetSendRecvParam, the queries against tabVoiceRecordSetting, tabVoiceCallSetting and tabUserDataPath are each wrapped in string.Format with a single literal and no format arguments. The call only returns the same text, at a small cost. It also suggests to anyone reading that something is being substituted. If a brace were later typed into one of these strings, string.Format would throw at runtime, not pass the text through. The fix is simply to assign the literals directly to sql_record, sql_time and sql_filepath.

I am keeping the change narrow. The SQL text stays byte-for-byte the same, including the trailing semicolons, and so do the calls to m_adapter.getTable and the row handling. Other string.Format calls elsewhere in the class probably do take real arguments, so I am leaving those alone. A test would only need to confirm that GetSendRecvParam still fills VoiceRecord and the call-time and path fields from a sample database just as before.